Our budget update and rollback operations build SQL batches that open a transaction. If one statement fails partway, for example a conversion error or a constraint violation, the earlier updates to Budget_BudgetDetail can stay applied, or the transaction can be left open. The real-money figures then drift out of step with the reported amounts. Any failure inside such a batch should undo the whole batch cleanly.

Each of these methods builds its command text with a StringBuilder. The text starts with "begin transaction ", then updates the month's MoneyReal column in Budget_BudgetDetail, adding @ReportMoney in one method and subtracting it in the other, and also sets UpdateDate. By default SQL Server aborts only the failing statement, not the batch, so the statements before it stay applied inside an open transaction. Whether they end up committed depends on the text that follows, and I still need to check that. In practice this can leave partial budget changes or an orphaned transaction on the connection.

The smallest fix is to start the batch text with "set xact_abort on" so that any runtime error rolls back the whole transaction. I could wrap each batch in TRY/CATCH with an explicit rollback, but that means restructuring every builder. I'm applying the same prefix to both methods here and to the income-apply batches in the companion class, so they all behave alike. A test should force a failure after the first update, for example with an invalid SubjectCode value or a bad column, and then assert that Budget_BudgetDetail is unchanged and no transaction remains open.